The open-project command always shows the file dialog. The menu's list of recently used projects therefore cannot open an entry directly. Clicking a recent file should load that project straight away, with the same prompt about saving current changes that the normal open path gives. The plain "open project" button and the "OpenTemplate" option should keep showing the dialog with their current file filters. Without this, the recent-files list is useless, because users have to browse again for a file the application already knows.

Today OpenProjectApplicationCommand first asks about unsaved changes. It then treats the parameter only as a flag: if it equals "OpenTemplate" it builds a template filter, otherwise a project-plus-XML filter. It opens the dialog through IFileDialogService and passes the chosen name to _applicationController.LoadProject when the result is valid and non-empty. Any other parameter is ignored, so a recent-file entry bound to this command would still end up at the dialog. The main view model is being rewired so that OpenProjectCommand is created there. That command should be able to take the path of a recent entry as its parameter.

I'll make the parameter carry a file name. If it is a string and not the template marker, I use it directly. Otherwise (null, a non-string, or "OpenTemplate") I run the existing dialog logic unchanged. The dialog branch simply fills the same local fileName, null when the result is invalid. A single check for a non-empty name then calls LoadProject. This keeps one load path and leaves the save-changes prompt and the CryptographicException handling ahead of it untouched. I won't add a separate command for recent files, because it would duplicate the prompt and the error handling.

Edge cases: the "OpenTemplate" check must stay before the string test, otherwise the literal would be treated as a path. An empty string parameter skips the dialog and loads nothing, which seems acceptable. A recent entry whose file no longer exists goes straight to LoadProject, so I should check how that method reports a missing file. The menu's recent-file items still need to pass their path as CommandParameter. Tests should pin down four cases: a path parameter loads without showing the dialog, "OpenTemplate" shows the template filter, a null parameter shows the project and XML filters, and a cancelled dialog loads nothing.